The test scenes lack two things players and checks rely on. The basketball scene has no rim object, so nothing named for the rim can be hit or triggered. The QR generator's texture is never shown, so there is nothing to save or inspect. Both should exist and be wired as the editor wires them, so scripts can be checked end to end.

In the basketball setup, the scene builds a trigger at (0, 3.05, 7), a Wall and a BasketStand, each with a BoxCollider. Scripts that react to the rim probably look for an object named "reduce01:pTorus1Shape", and no such object exists, so a "hit" against it has nothing to find. I'll add a child with that name and a BoxCollider, placed at the trigger's position since the rim sits there. The name is unclear, but I'll keep it exactly, because lookups match on it.

The QR generator currently sits on a bare new GameObject, so its texture stays off screen. The player's new "save" command reads renderer.sharedMaterial.mainTexture and throws if there is none. I'll build "QR" through Child with a MeshRenderer and point the material's mainTexture at qr.tex after creating the 256x256 texture. I still need to check that a fresh MeshRenderer hands back a non-null sharedMaterial. A test should run "save QR file" and get a 256x256 PNG, and a hit on the rim should reach its collider.